The SEM plugin view models are full of misspelled and misleading identifiers, such as a tile height local named "tileHfh". They make the tile-count and acquisition code harder to read and search. Clean up the names consistently without changing any behaviour.

In the tile-count check, I compute the vertical extent of one tile from tileHfw times TileLayer.TilePixelHeight over TileLayer.TilePixelWidth. I store it in a local called tileHfh, then pass it to StagePositioning.GetTileCount together with totalHeight and the vertical overlap to get rows. The name is unclear and reads almost like tileHfw, so it is easy to mix the two up. That matters here, right next to tileHeightWidth, which is a similar but separate value taken from TileLayer.TileHfw. I rename the local to tileVfw, the vertical counterpart of the horizontal field width. I leave the arithmetic and the TilesMax comparison untouched.

This is only a rename, so the same fix has to reach the other sites in the plugin. In other files that means microsopeManager, acqusitionJob, selectedJobPars, obsCollectionOfViewModels, editationMode and UpdateCanCanEditDisplayName, each renamed at every declaration and use. Where semProjectHelper.GetTilesetParameters already returns the right type, I drop the cast. I need to confirm that the return type makes that cast redundant, so behaviour stays the same. Nothing observable should change. Any existing tests around the row count and the tile limit should still pass as they are.